The method that loads database providers from the registry under the shell's DatabaseProviders key is hard to read and maintain. It uses opaque names like key2, empty, str, guid, exception1/2/3 and ex1, and it routes every condition through throwaway boolean locals (flag, flag2, flag3), one of which is even reused for an unrelated check. Anyone touching provider loading has to decode it first. Please make this loop readable with meaningful names and direct conditions, while keeping exactly the same behaviour: which providers are loaded, which subkeys are skipped, and how errors are recorded or reported.

Today the loader opens the DatabaseProviders key under the shell's registry root read-only and returns early, recording the exception in ex, if that throws. When the key exists, it reads the subkey names and parses each one as a Guid; names that fail to parse are skipped with the exception kept in ex. It then opens the subkey, reads the "Module" value as a Guid and skips the provider if that stays Guid.Empty. Otherwise it gets a display name through MiscUtils.GetStringResource, calls CreateProvider and adds the result to List. A FileNotFoundException is wrapped in a DbToolsException and passed to ServiceManager.HandleException, and a finally block closes the subkey.

The logic works. The trouble is readability. Conditions go through single-use booleans, and flag2 is reused for a null check that has nothing to do with its first meaning. Names like empty hide what the value is: it is the module id, and it starts out empty. Numbered exception variables suggest there is a difference between the catch blocks when there is none.

I'll rename guid to providerId, empty to moduleId, str to moduleText, key2 to providerKey and ex1 to fileNotFound. Each other catch variable becomes plain exception, which is legal because every catch is its own scope. I'll fold every flag into its if statement. I have to invert the negations carefully: "!(key == null)" becomes "key != null", and the skip test becomes "moduleId == Guid.Empty". I'll keep the structure itself: the nested try blocks, the continue statements inside try/finally, and the empty catch around parsing the Module value. A bigger restructure, such as pulling out a helper for each subkey, would be tempting. But it risks changing when providerKey is closed relative to continue, and the request is only about readability.

The edge cases to keep are these:
- the early return when the top-level key cannot be opened;
- continuing past non-Guid subkey names;
- a null providerKey falling through without a Close call;
- an unparseable Module value leaving moduleId empty and skipping the provider, while the finally still closes the key;
- a FileNotFoundException being reported without stopping the loop.

Other exceptions from CreateProvider are not caught here, and I'll leave that as it is. Nothing outside this method should need to change, since the renames are all local.

A test should pin down the set of loaded providers for a registry fixture. The fixture should include a valid provider, a subkey name that is not a Guid, a missing or malformed Module value, and a provider whose creation throws FileNotFoundException. The test should check that only the valid providers appear in the list and that HandleException is called once for the missing file.